Each ArcMap command class states its COM class ID twice: once on its own and once in the ComClass attribute. The two copies can drift apart, and then the registered identity no longer matches. The class ID should come from one place only. ArcMap must keep finding the same command under the same IDs.

Today clsMGeomCreateStoreConn carries a Guid attribute, a ClassInterface(ClassInterfaceType.None) attribute, and a ComClassAttribute with literal class, interface and events IDs. The doc comment warns that the Guid and the ComClassAttribute IDs must match each other and the ClassId, InterfaceId and EventsId constants. Because ComClassAttribute already supplies the class ID and governs the class interface, the Guid and ClassInterface attributes only duplicate it. That duplication is where a mismatch can creep in.

I will drop Guid and ClassInterface and keep only ComClassAttribute, with the GUID strings unchanged, so ArcMap still finds the command under B68455CC-C6E1-4322-9944-22F6C6E0B283. I will reword the comment so it no longer mentions the Guid attribute. I am not adding a second source of truth. Sibling command classes get the same cleanup, some of which pass the constants to ComClass instead of literals. A test should register the assembly and check that the CLSID and ProgID are unchanged and that ArcMap still loads the command.